The Excel export of sites no longer builds or runs now that the DevExpress spreadsheet code has been dropped in favour of EPPlus and the column metadata has been reshaped. The export still refers to the old column structure, old enum member names, an ambiguous site type and a VBA module that the new workbook does not contain. I want the export to work again on EPPlus. It should write headers with the intended column widths, fill the identification and administrative update dates, and attach the multiselect validation macro so that users can pick several values in a cell.

Right now `Export` takes and loops over an unqualified `Sito`. The partial class imports both `Rocks.BL` and `Rocks.DL.Entities`, so the name is probably ambiguous, and the data I actually get is the business-layer site. I'll qualify it as `BL.Sito` in the signature and in the `foreach` over `sites`. That settles which type is meant without touching the usings, which other parts of the class depend on.

The multiselect setup still treats `ColumnInfos` as a sequence of sequences and filters on a non-empty `ValidationColumn`. `ColumnInfos` is now a `List<ColumnInfo>`, and each entry holds its `ColumnDataInfo` items under `Columns`. So the flattening has to go through `ci.Columns`. The question "does this column take several values" belongs to the column itself, so I'll filter on its multiselect flag instead of guessing from a validation column name. The resulting `cdis` then feeds the `§§` and `||` placeholders in `VBA_MultiSelectValidation` exactly as it does now.

The VBA part is the real break. The code runs `CreateVBAProject` and then looks up a module called "Validation" with `Single`. That fails unless such a module exists, and I don't expect one in a freshly created project. Even if it existed, `Worksheet_Change` and `Worksheet_SelectionChange` only fire from the worksheet's own code module, so a standalone module would never react to edits. I'll assign the code to the module whose name matches `ws.Name`. One edge case needs a check: this assumes the sheet's module is named like the sheet. If the code name differs, for example after a rename, `Single` will throw. I also still need to confirm that the package is saved in a macro-enabled format, or the macro is lost.

Two smaller fixes. First, column widths are set through `EntireColumn.Width`. The sibling export code is moving to `ws.Column(cell.Start.Column).Width`, so I'll use the same form here for the header width of 11 to keep the EPPlus usage consistent. Second, the `DataTypes` members for the two section update dates are now shortened to `DataAggiornamentoIdent` and `DataAggiornamentoAmmin`, and the call sites must follow. The values themselves stay the same: `DataAggiornamentoSezioneIdentificativa` and `DataAggiornamentoSezioneAmministrativa` formatted as "dd/MM/yyyy". Beyond this file, the enum, `ColumnInfo` with its multiselect property, and `InitializeColumnInfos` need to agree. Any other code that still uses the old enum names, such as `IsBozza` and `Comuni`, has to be renamed too.

A test should export a small set of sites and reopen the workbook. It should check that the header cells carry the expected text with a column width of 11, and that both date columns hold dd/MM/yyyy strings, with empty cells when the date is null. It should check that the worksheet's VBA module contains the generated code, with one array entry per multiselect column. Finally, passing a null `sites` should still produce a workbook with only headers, and the progress callback should count two beyond the number of sites.